The code that asks whether a product feature is enabled refers to features through a different set of names in almost every place. This file uses one set (DND, AutoAnswer, IM, IMPolling, Chat, CFW), while the tray icon, chat window, knowledge management, telephony and mailslot code each use their own. It is hard to tell which key means which feature, and lookups may not resolve to the entry that is meant. Every feature check in the application should use one shared, agreed set of feature identifiers, with each check still gating the same behaviour.

This service applies the active device state after a profile change. It calls SetCallForwarding first. If the do-not-disturb feature is disabled it clears cd.DND, and if auto-answer is disabled it clears cd.AutoAnswer. It passes two feature flags to IMSNMessengerService.SetEnabled, sets WiredRedService.ChatFeatureEnabled from the chat flag and then calls SetContactStatus. Inside SetCallForwarding, the call-forwarding flag decides whether CallForwardProfilesService is consulted. The DND and auto-answer flags, together with a non-null fp, decide whether the device copies the profile's values. All of these read SyriFen.Framework.App.FeatureTable with keys from a type called Feature.

The problem is that each area of the code keys the same table differently: Feature here, FeatureKey in the tray icon, FeatureTable in the KM window, FeatureID in telephony and the mailslot client, AppFeature in the chat window, FeatureName in the presence service. Only the chat window casts to int. I want one enumeration, YAFeature, to be the single vocabulary, and every caller to index the table with an explicit (int) cast, following the chat window's existing form. I prefer this to keeping Feature and aliasing the others to it, because the aliases would keep the confusion alive and every reader would still have to map names in their head.

The names do not map one-to-one, and that is the risky part. DND becomes DoNotDisturb and CFW becomes CallForwarding, which look like plain renames. Feature.IM going to YAFeature.MSN matches the telephony code, which already gates the messenger status monitor on an MSN feature. The second argument to SetEnabled is the harder case. It is IMPolling today, and I intend it to be LCSPresence. I need to check SetEnabled to confirm that its second parameter really concerns LCS presence and not some other polling mode. Otherwise that flag would silently follow the wrong licence entry. I also need to confirm that the integer values in YAFeature line up with the way FeatureTable is populated. The cast only helps if the indices agree.

The same conversion has to reach every other caller: the tray icon's DND and call-forwarding menu items and tooltip, knowledge management in the KM window, the telephony popup module and the chat window, the third-party dial check in the mailslot client, and the OnDemandPresence load in the presence service. The last of these reads .Available, not .Enabled, and should stay that way. The Feature type and its siblings can go once nothing refers to them. Some files may also need their using directives adjusted.

For tests, I would switch each feature off one at a time and check the matching effect. With DoNotDisturb off, cd.DND ends up false. With AutoAnswer off, cd.AutoAnswer ends up false. With Chat off, ChatFeatureEnabled is false. With CallForwarding off, the forwarding profile service is not consulted, fp stays null, and the profile's DND and auto-answer values are not copied to the device. Most importantly, toggling MSN and LCSPresence separately should show that each reaches the intended parameter of SetEnabled.